The round-trip test for a wrapped lobby request checks message categories with bare numbers (1, 3) and builds its fake answer frames with bare numbers (2, 4). A reader cannot tell which leg of the route each number means without looking it up, and if the protocol's category numbering ever changes, the test could quietly check the wrong thing. The test should name each category it expects: client to user gateway, client to lobby, lobby to client, and user gateway to client. It should keep checking exactly the same routing behaviour as today.

Today the test serializes a ReqCategoryList and asserts that the outer datagram's Category is 1 and the enveloped datagram's Category is 3. It then builds the reply by serializing an AnsCategoryList with category 4, wrapping it in a ugc.ForwardMessage, and serializing that with category 2. Message types in the same test already come from the generated enums, such as cug.MessageType.kForwardMessage and loc.MessageType.kAnsCategoryList, each cast to short. So only the category half of the header relies on magic numbers. Other spots are getting the same treatment, for example the receive buffer size and the header-length check, so this fits a wider clean-up of literals.

I will use bridetia.klp.protocol.MessageCategory for all four values and cast each to short, the same way the type values are cast. The members are kClientToUserGateway for the outgoing wrapper, kClientToLobby for the inner request, kLobbyToClient for the enveloped answer, and kUserGatewayToClient for the outer reply frame. I could declare local constants in the test instead, but that would just move the magic numbers around. The generated enum is the protocol's own source of truth, so the test follows it automatically.

The main risk is that the test's meaning changes without anyone noticing. I need to check that each enum member really matches the literal it replaces, which is probably 1, 3, 4 and 2 in that order. If one differs, the test is not a pure rename any more. Serializer.Serialize probably takes a short category, so the cast is needed there, not just in the assertions. The test should still pin down three things: a lobby request leaves wrapped as client-to-gateway, it carries a client-to-lobby inner frame with the right request key, and a gateway-to-client frame holding a lobby-to-client answer surfaces as the category-list event.